When the blob's mesh triangles are walked, an edge shared by two neighbouring triangles is treated as new twice. The neighbour lists the same two vertices in the opposite order, so the duplicate check misses it. Each shared edge should be handled only once, whatever its vertex order.

For each triangle, BlobController builds a key `done` for each of its three edges, using the indices tri2, tri3 and tri4. It then scans `groups` for that key and only acts on the edge when `found` stays false. The comparison is an exact string match. Adjacent triangles with consistent winding usually traverse a shared edge in opposite directions. One records something like tri2_tri3 and the other tri3_tri2, so the check never matches and the edge is processed again. I infer that `done` is the forward "a_b" form, but I should confirm how it is built.

The smallest fix is to also accept the reversed key in each of the three checks: tri3_tri2, tri4_tri3 and tri2_tri4. I could normalise every key by ordering the indices instead. That would mean changing how keys are built and stored, and anything else that reads `groups` would need checking. Matching both orders leaves the stored format as it is. A test should build two triangles that share one edge in opposite order and assert that the edge is handled exactly once. It should also check that edges which aren't shared are still handled.